The scheduled shooter fires an unpredictable number of shots. A quick tap can trigger an extra shot right after the first, and holding the button gives a shot count that varies between runs. Pressing should fire once immediately, and the next shot should come only after a full period, so fire rate and MP use stay predictable.

When the key goes from up to down and main.mp exceeds mpCost, KeyDown in PlayerScheduledShooter calls Shoot() right away, but it leaves timer unchanged. Whatever drives the periodic shots (probably a countdown elsewhere in the class) can still be near zero from before. A second shot can then follow almost at once, or at some leftover offset. That is why the fight test only asserts playCount in a range of 4 to 6 and derives mp from whatever count it gets. The simplest fix is to set timer to period right after the immediate Shoot(), so the schedule restarts from the press. I keep the immediate first shot rather than leaving everything to the timer, because that shot is what makes a press feel responsive.

I still need to confirm how timer is decremented and compared, so that a full period really means the next shot and not one frame early. The strict mp > mpCost check stays as it is. The test should become exact. A one-frame tap followed by 30 frames should give one sound and mp 9.8. Holding for 60 more frames should bring the total to 5 shots and mp 9.